The storage request code and several neighbouring request classes refer to enum members and signatures that no longer exist, so the project does not compile. The mail-tab reset and the storage inquiry type need to use the current `PopupMail.eTab` members so the build works again.

Right now the storage request clears the inventory, then loops from `PopupMail.eTab.eNormal` up to `eTab.eMax`, resetting `Global.Instance._loadedPageNumber` for each tab. After that it sends `(byte)PopupMail.eTab.ePage` as the inquiry type. The enum no longer has `eMax` or `ePage`. Its end marker is now `size`, which is why nothing builds. Elsewhere, `Inventory.GetListStorage` compares against `eTab.Normal`, which also has to become `eNormal`. Other files have the same kind of stale names, for mission group types, battle types, world IDs and guild vote types, and need matching fixes.

I'm using `size` both as the loop bound and as the request type. The old `ePage` value was probably a "past every real tab" marker that meant "all tabs" to the server. I'm inferring that, so it still needs a look: the server has to read the value of `size` the same way it read `ePage`. A test should check two things. First, every tab from `eNormal` up to but not including `size` gets reset to 0. Second, `_loadedPageNumber` has at least `size` entries, so the loop can't index past the end of the array.